SpriteOnScreen in GameWindow gives the wrong answer. A sprite inside the window is reported as off screen, and a sprite far outside it can be reported as on screen. Hosts use this check to cull or delete sprites, so it needs to say true whenever any part of a sprite overlaps the window's bounds and false otherwise. The mouse-click path should also use the sprite's point hit test under its proper name.

Right now SpriteOnScreen builds the sprite's rectangle with X + Width and Y + Height in the width and height slots. Rectangle takes a size, not a right and bottom edge, so the rectangle's size is off by X and Y, and more so the farther the sprite is from the origin. The function also returns rect1.IsEmpty straight, which is the opposite of "on screen". I am fixing both. The rectangle becomes (X, Y, Width, Height), and the result becomes Not rect1.IsEmpty for the intersection with (0, 0, m_iBoundsWidth, m_iBoundsHeight). Since Intersect already handles sprites that are only partly visible, I don't need hand-written edge comparisons. A sprite at a negative X that still overlaps the window should count as on screen.

In the mouse handler, the per-sprite hit test is called as Sprite.Item. I am switching it to Sprite.IntersectsPoint and updating the comment to match, which probably goes with a rename in Sprite that I still need to check. Tests should cover three cases: a sprite partly off the left edge reports true, a sprite well beyond the bounds reports false, and clicks still raise SpriteCollisionMouse.